The event manager stops listening to the multiplayer server for the rest of the session when the saved current event id is not in the event list at init: it logs an error and returns, so no event updates or location switches are handled until the next init. Separately, if the player leaves an event while the participants request is still running, the response handler crashes on a missing current event. Both should degrade gracefully. The class and method comments about entry and creation fees should also describe the actual flow.

Init resolves CurrentEvent from currenEventId. When no event in the list matches, it logs "Failed to find event" and returns early, before the Subscribe call that comes later in the method. The class relies on those subscriptions for every server message and location switch, so one stale id silently disables the whole manager until the next reinit. The doc comment on Init even describes this as the behaviour. I think missing the current event is not a reason to ignore the server. The player simply has no current event, and the list, participants and later join messages should still flow. So I call Subscribe before that early return, keep the error log, and rewrite the doc comment to say the method subscribes and returns without a current event.

The participants response handler replaces EventParticipants and then calls EventJoined(CurrentEvent) and builds a LocationSpecifier from CurrentEvent.loc_type and loc_id. The existing comment admits this throws if the player left while the request was in flight. I add a null guard after the assignment and return early, because there is then no event to announce or location to show. I leave the participant assignment ahead of the guard, so that behaviour does not change. Whether the list should be cleared too is a separate question that I am not changing here.

The comments on the class, on the join path and on CreateEvent say the fee is spent before the leave-current-event dialog, so declining costs the player money. The call order itself is unchanged: BuyForSoftCurrency and BuyAutoDetectPaymentType run first, and their callbacks go through TryToPerformAction before EventJoiner or EventCreator sends the request. The comments should describe that flow accurately. I am rewording them to say that the balance is checked first and that the server-side request, sent only after a yes, is what carries the charge. I still need to confirm that wording against the buy service and the join and create request handling before I commit to it.

Tests should cover two cases. First, Init with an id that is missing from the list leaves CurrentEvent null and still handles a later server message. Second, a participants response that arrives after the player leaves updates EventParticipants without throwing and does not call EventJoined or ShowLocation. I should also check that Subscribe cannot be called twice in one init through the normal path, so that handlers are not registered double.